The user synchronization from Maximo fetches only the first page of party users, with up to 1000 records per request. Accounts beyond that first page are never synchronized into the company's user data, so people go missing whenever the source holds more users than fit on one page. The sync should pull every page the Maximo user query reports and process each one. It should stop cleanly if a response is empty or shows an error.

Today the sync builds one RestClient against the getUser query with pageNum=1 and pageSize=1000, executes a POST, and passes the content straight to SynchroUser. Nothing looks at how many pages the API says exist, so any users past the first thousand are silently dropped. The response already deserializes into User_Data. It probably carries status and data.totalPage, which tell me how many pages to walk. I'll loop on pageNum, starting at 1. Each page gets the same client and request setup and the same SynchroUser call. After SynchroUser, I'll deserialize the content and update totalPage from it, and keep going while pageNum <= totalPage. A do/while fits because the first request must happen before totalPage is known.

Edge cases: an empty body, a status other than "200", a null data object, or a totalPage that doesn't parse as an int should all end the loop rather than spin or throw. So I'll break in those cases. SynchroUser still runs on each page's raw content first, the same as it does today. Parsing totalPage fresh on every page also handles the count changing mid-run. A test should mock a response reporting, say, three pages and check that pages 1 through 3 are requested and each is synchronized. A second test should check that an error status on the first page stops after that single request.